Several flowchart elements misbehave in ways that produce wrong assembly or a wrong view.

In the decision dialog, picking an input for the second operand through its "..." button does not stick, and the number box keeps showing. A math/logic element whose operands are an input or a timer, as a saved project may hold, compiles with R1 or R2 never loaded. A debug output with its text cleared has DBGREG name a text that is not in the program. A project opened after its board is unplugged should leave decisions and debug outputs with no board selected.

All of these need to be right, with tests to back them.

Start with DeMathLogic.WriteCode. It loads R1 only when Operand_1 is a VariableOperand or a ConstantOperand. For Operand_2, a constant gives a non-empty operand string and selects the immediate …I.L form. Every other operand type leaves that string empty, and unless it is a variable the register form then uses R2 without loading it, as the current comment says outright. So an input, timer or state operand compiles to an ADD, or whatever operator is set, on stale registers.

The element's dialog may not offer those types, but a loaded project can hold them, so restricting the dialog does not help. The operand classes already know how to emit their own loads through AddCodeLines, as DeSetVar uses them. I'll add an else branch that calls Operand_1.AddCodeLines into R1 with the host device from the designer, and do the same for Operand_2 into R2 whenever it is not a constant. Since I'm already in this class, I'll make the operator an UndoRedo field too. Today undo reverts the operands and description but not the operator, and the class comment admits it. The summary comments have to be updated to match.

In the decision dialog, the second operand's "..." button opens DialogChooseAndEditVar. Once the user picks an input there, the control should show the choice in textBoxOperand2 and hide nudConstant. The compiled decision should then load that input into R1 instead of a constant. The existing test only set the expression's fields directly, which is probably why it still expected MOVI.L R1, 1. I'll look at how the decision control switches between text and number views after button1 returns OK.

For DeDebugOut, clearing the description should still produce a text entry, an empty "db 0" line under its label, so that DBGREG always names something that exists. I still need to check where the text table is built and whether an empty string is skipped there, or whether the label is generated but never written.

For loading without a board, the program keeps the host device, but GetDevices returns an empty list. DeDecisionS and DeDebugOut should then come out with SelectedDevice null rather than some stale or made-up board. I'll check how LoadProject/ProjectLoadComplete resolve the saved device, and make sure a miss resolves to null without throwing.

The tests should pin each of these down. I'll add a LoadUnplugged helper that builds a designer for the host, returns an empty device list, loads the saved project and completes it, then assert SelectedDevice is null for both elements. The decision test clicks button1 inside decisionControl1, answers the chooser with a digital input, records the visibility of the text box and number box (true and false), and checks for " IN R1, 1". The math/logic test sets an input 3 and timer 2 with Addition, saves and reloads, and expects IN R1, 3, LD.L R2, MSTIMER2, ADD R1, R2 and the store, in that order. The debug output test clears the text, finds the "db 0" label by regex, and checks that DBGREG uses it.